Gameplay events, such as a season's node being reached or a balance being settled, have no log category of their own. Today they get lost among general info messages. They need their own file under the log root. Events that someone ought to look at should also reach the console when console output is on, while routine events stay in the file only.

The log class today keeps one NLog logger per category, such as Fatal, Acquisition and Analytics. Configuration points each category at the log root with files named after the app. When stdout is enabled, it adds a Trace-to-Fatal console rule for each name in the category list. A gameplay event has nowhere to go except general Info. That mixes it with everything else, and a notable event cannot be pulled out of the routine ones.

I'll add an "Event" logger with two entry points. Event writes at Info, and EventRed writes at Warn. I'll give it its own stdout rule covering Warn through Fatal, so only the red ones reach the console. Putting it in the per-name Trace loop would flood the console with every routine event. "Event" still needs a file target like the other categories, so I should check how the file rules are built from the category names. A test should pin down that Info events never reach stdout and that Warn events do.